The report viewer and the wizard page fail to open any report whose ReportID is above the 16-bit limit, so newer reports can't be previewed or viewed once the ID count grows. Both pages should accept any valid integer ReportID and load the report as they do for small IDs.

In the viewer, the ReportID query-string value goes through Convert.ToInt16 before being passed to rptObj.getPreviewXML or getReportXML, depending on whether viewOption is "Preview". Convert.ToInt16 throws an OverflowException for anything above 32767, so once report IDs pass that value the page breaks before any XML loads. The wizard page has the same pattern in its three getPreviewXML/getReportXML calls, so I fix it there too. Switching to Convert.ToInt32 matches the range of a normal integer key. The called methods probably already take an int, since a short would widen implicitly, but I still need to check their signatures and the stored procedures or queries behind them for any leftover smallint handling.

Behaviour for a missing ReportID stays the same: Convert.ToInt32 returns 0 for a null string, as Convert.ToInt16 did. Non-numeric input still throws a FormatException, and I'm not changing that here. A test should open both pages with a ReportID such as 40000 in both Preview and normal modes and confirm the report XML loads.